The code that works out which DBRef configuration section to use is copied into three places: the assembly-resolve handler, LoadAssemblyConfiguration, and TestConfig. Each copy picks the section passed to the constructor, or falls back to the running application's "DBRefSection" when none was passed. Because the rule lives in three copies, they can drift apart, and changing the fallback means editing every one of them. I want this rule to live in one place inside the class, with behaviour unchanged for callers.

Right now the resolve handler, LoadAssemblyConfiguration and TestConfig each build their own local dbRefConfig from the same expression. It uses _dbRefConfig if it is set. Otherwise it calls System.Configuration.ConfigurationManager.GetSection("DBRefSection") and casts the result with as to DBRef.Configuration.DBRefSection. Only the resolve handler carries a comment explaining the fallback. Nothing is wrong with the behaviour itself. The problem is that the rule is copied, so a change to the fallback, such as a different section name or a cache, would have to be made three times.

I'll add a private read-only property, DBRefConfig, that returns exactly that expression, and move the explanatory comment onto it. Each of the three methods then keeps its local variable but assigns it from the property. That leaves the rest of each method body unchanged. I'm choosing a property that reads the value each time over caching the resolved section in _dbRefConfig on first use. Caching would be a behaviour change: today, when no section is passed in, the fallback runs GetSection again on every call. With a property, nothing about timing or lookup changes. ConfigurationManager caches sections anyway, so there is little reason to add caching of my own here.

The edge cases stay exactly as they are. If neither source yields a DBRefSection, the result is null. LoadAssemblyConfiguration and TestConfig then dereference it right away, as they do now, and I am not adding null handling in this refactor. A test should check two things. When a section is given to the constructor, TestConfig and assembly loading use that section. When none is given, they read the application's DBRefSection, which proves the fallback still works the same way through the single property.